The session wrapper class in LorleTia declares its COM methods (Login, Logout, CreateWMSearch, the GetWMObject* lookups, GetSystemInfo, GetPoolNames, ClientProcessEnd, SettingsChanged, GetAllObjects, GetSubWMObjects, let_aClientProxy, GetWMObjectVariableValue) as bare extern virtual methods. The compiler flags each one as an extern method with no attribute telling the runtime where its body comes from. The type may also fail to load at run time. These methods should build cleanly and be bound by the runtime to the COM object, the same way the admin wrapper class is being handled.

Right now every member of this session class is written as public extern virtual, with only DispId, and in places TypeLibFunc or SpecialName, on it. None of those attributes tells the runtime how to supply a body. An extern method with no marker like that is what the C# compiler warns about. It also produces a method with no implementation in the metadata. When the runtime loads a class whose methods have neither IL nor an implementation flag, it probably refuses the type with a type-load error. That error would surface the first time anything touches the session wrapper.

The fix that fits how the class is already built is to mark each extern method with MethodImpl(MethodImplOptions.InternalCall). That flag tells the runtime the call is routed internally. For a COM-backed coclass, that means through the COM interop layer to the dispatch entry named by DispId. I'm applying the same treatment to the admin wrapper class, WMAdminClass, so the two wrappers stay consistent. The other option the code suggests is turning these into ordinary methods that forward through an interface reference. That would change the class's shape and its virtual slots, and it would fight the DispId mapping the class already relies on. DllImport does not fit either, because there is no native export behind these calls.

Every extern member needs the attribute, not just the ones people call often. That includes the hidden ones, GetPoolNames and the SpecialName setter let_aClientProxy. A single unmarked member is enough to break the whole type. The existing attributes stay as they are: DispId values, FHidden, SpecialName, and the IUnknown marshalling on ppIUnknown. The default argument on CreateWMSearch, fSubQuery = false, also stays. The doc comments mention that interface callers must pass the flag, and I'm not changing that behaviour. I also need to check the rest of the class for extern property accessors or event members that need the same marker.

The file needs System.Runtime.CompilerServices in scope so MethodImpl resolves. The admin wrapper file gains that using. This file's using block still needs a look to confirm it is there, and I'll add it if not. I should also scan the project for any other generated-style coclass wrappers with unmarked extern methods, since they would have the same problem.

A test should pin down two things. First, reflecting over the session class must succeed without a type-load failure. Second, every method that has no body reports MethodImplAttributes.InternalCall in its implementation flags. Checking the flags across all such methods, rather than a chosen few, catches any member added later without the attribute. The build itself should also come out free of the extern-without-attribute warnings for both wrapper classes.